When friend data arrives from the server (the 008-012 reply, and the delete-friend reply), the reminder page (UI115) and the sworn page (UI113) still show stale requests and asker infos. Whichever of them is open should refresh so it lists current data.

Today the 008-012 handler switches on kind, and for kind 4 it hands the friend infos to FriendsSys through SetFriendInfo. The other kinds go to FriendsSys as well, or warn when unknown. The delete handler calls UpdateDelFriendsData. Neither one tells any open page that data changed. UI115_Remind lists received requests (the ASKED_STATUS entries) together with the askers' infos, so it goes stale. UI113 shows FriendInfo fields such as name, level and logout time, so after kind 4 it goes stale too.

I'll refresh UI113 only on kind 4, through SwornSys when isSwornUI is set, because the infos it shows arrive in kind 4. UI115 depends on the requests as well as the infos, so I'll refresh it after the switch for every kind and after a delete. A small helper does this, and it calls Refresh only if the page is visible and TryGetUI finds it, so a page that is closed or not loaded is left alone. The unknown-kind warning path will also trigger a refresh, which does no harm. A test should check that a received request appears as ASKED_STATUS and is removed once the role refuses it.